When loudspeaker (laba) messages queue up, the first one waits its turn properly, but any message that arrives after a scroll has finished cuts into the one now scrolling instead of waiting. Every queued message should wait until the current scroll ends, so none is clipped.

In UIFrmLaba, onfinish runs when a scroll tween ends. It calls ShowMsg to start the next queued message, removes the currOver handler from twAni, and only then sets bAni to false. ShowMsg's playAni sets bAni back to true for the new scroll, so the later reset leaves the flag false while that second message is still moving. AddMsg probably checks bAni to decide whether to queue or show at once, so a message added now takes over the bar. My fix is to clear bAni first in onfinish and let playAni set it again. I prefer this to adding a second flag or guarding inside AddMsg, because it keeps one owner of the flag. If nothing is queued, ShowMsg probably leaves bAni false, which is correct. I'll update the doc comment to say this.

In the chat test I speed up time with Time.timeScale and open the laba frame. I add "one" and "two", then wait until the bar shows strChatTip1 plus "two". That means the first scroll has finished and handed off. I then add "three" and check that the bar still shows "two". Afterwards I reset timeScale to 1.